The sales validation code in the OVentes partial class no longer builds against the current shared libraries. Several enum members it uses (quarantine states, payment behaviours, voucher types, user rights) have been renamed there. Some namespaces it imports seem to be gone, `MessageLog` is now ambiguous, and the raw-processing handler it hooks up has a new name. The file should compile against the current names with the same validation rules: notes for kept cash, skipping deleted lines, issuing vouchers, and the unit-price-change authorization. Until it builds, the whole sales module cannot be built.

Today this part of OVentes validates a sale. If a "cash not given back" payment (`ComportementReglement.NonRendu`) is active and non-zero, the user lacks the waiving right and the sale's `Libelle` is empty, it demands a note. It walks the payment lines and issues or reuses a voucher (`TBon`) for payments whose behaviour includes `BonAchat`, stamping a return date for `BonRetour`. It also checks whether any detail line's price changed, and asks for authorization through `VBVerrou.Autorisation` if so. The logic is fine. The problem is that it names things the referenced assemblies probably no longer expose under those names: `TypeQuarantaine.Aucune`/`Supprimer`, `ComportementReglement.Aucun`/`BonCadeau`, `TType_Bon.Cadeau`/`Lavage`/`Achat`/`Retour`, and the `CSTRights` members.

The other OVentes files being updated in the same effort tell me how the new names map. There, the "not in quarantine" test reads `TypeQuarantaine.Disable` and the quarantined state reads `Enable`. So `Aucune` becomes `Disable` and the "marked for deletion" skip becomes `!= TypeQuarantaine.Enable`. The empty flag mask `ComportementReglement.Aucun` becomes `Normal`, so the bit tests for `BonAchat` and `BonRetour` keep comparing against the zero value. `BonCadeau` becomes `BonCadeaux`, both in the mask used by the two switches and in the case labels. Because the mask is built from the same members as the cases, renaming all of them keeps the "several bits set falls through" behaviour the comment describes.

For the voucher type, `Cadeau` maps to `TType_Bon.BonCadeaux` and `Retour` maps to `BonRetour`. Lavage and Achat have no obvious counterpart, and I map them to `BonCadeaux` as well. That means wash and purchase vouchers are no longer stored with a distinct type, and `SelectParamBon` on the loyalty path receives `BonCadeaux`. Whether `TType_Bon` really has no closer member still needs a look before I settle on it, because it affects what gets written for those vouchers.

For the rights, the kept-cash check switches to `CSTRights.Autorisation_ReSansjustificatif`. The price-change pair becomes `Autorisation_ModifPVU` as the main right and `Question_ModifPVU` as the supervisory one, keeping the same order in the `VBVerrou.Autorisation` call. The raw-traitement subscription on `SQLDirectReader` has to point at `CalculEnrOption`. The handler is probably defined in another partial file under that name now, and its signature should be checked against `RawTraitementEventHandler`. I drop imports for namespaces that no longer resolve or are unused: the Jet/SQL readers, Templates.Style, AutoReport, BarreOutils, Operande and SqlCommon. I add an alias `MessageLog = RepGestionBase.Utilitaire.MessageLog` so the name binds unambiguously. A second `MessageLog` is probably reachable through another import.

I prefer renaming at each use site over adding compatibility constants or a mapping layer. The enums belong to shared assemblies, and the sibling files are already moving to the new names. A shim would leave two vocabularies for the same states. I leave `VCtrlHotSpot` ids, focus handling and the loyalty amounts untouched.

Beyond a clean build, a test should cover these points. A quarantined payment or detail line is skipped, while a live one is processed. A non-zero kept-cash entry with an empty note and without the waiving right blocks validation and focuses the note field. Each voucher behaviour produces the expected `Type_Bon`, and a return-type payment gets `Date_Retour` set to the sale date. A changed unit price triggers the authorization with the two new rights.